When a staff member accepts or declines a delivery-platform order such as a Wolt order from the incoming list, the accept and decline buttons stay on screen until something else happens to reload the orders. That invites a second tap on an order that is already handled. A successful action should make the order leave the waiting list straight away. A failed one should leave it in place so it can be retried.

Today the aggregator block's buttons call aggregators.Controller.AcceptAsync or RejectAsync and throw away the returned bool. Nothing reads the orders again afterwards, so the row keeps its buttons until the monitor's next load. I'll wrap each call so that, only when it returns true, it awaits session.Monitor.RefreshAsync. Refreshing every time would be simpler, but gating on success keeps a failed action's buttons available for a retry. Re-reading through the monitor also beats removing the row locally, because the monitor stays the one source for what is still waiting.

The test point now probably starts from seed data: a Wolt order, a guest order at T2 and one at T1. So the tests pick those seeded rows instead of assuming only their own placed orders exist, and they drop emptiness checks. The aggregator test should go through incoming.Aggregators, the same instance the panel uses. After accept, reject and a refresh, it should assert that no Wolt row is left. For a lost accept, the row should still show the winner until the next load, and the journal should hold no failed command. The table test only checks that T1 includes the placed order and is still marked mine.